Code that reaches singleton managers wraps the type in its generic base every time, for example `MySingleton<ModalWindowPanel>.Instance`. This is noisy and harder to read. Call sites across the project, including the workshop showcase's rules dialogs, should access each singleton through its own type name, with no change in behaviour.

In this class, `ShowRules` and the else branch further down both open the rules modal through `MySingleton<ModalWindowPanel>.Instance.Show(...)`. In C#, a static member of a generic base can be reached through a derived type's name. So if `ModalWindowPanel` derives from `MySingleton<ModalWindowPanel>`, then `ModalWindowPanel.Instance` is the same static property. `MapEditorHandler : MySingleton<MapEditorHandler>` follows that pattern. I still need to confirm that `ModalWindowPanel`, `DataLoader`, `FadeCanvas` and the rest derive the same way. `DataPersistenceManager` needs the same check against `MySingletonPersistent`. I don't need a new per-class accessor, because the inherited static already gives the short form.

The risk is name resolution. If a class declares its own `Instance`, the short form would bind to that member instead. The same happens if a class derives from a singleton of a different type argument. I'll check for both before rewriting. The other panels and states get the same mechanical rewrite so the style stays consistent. A compile confirms binding. The rules modal should still open with the same localized header, workshop logo and description.